The Grasshopper component for a horizontally divided curtain wall cell appears in the toolbar, but it has no inputs or outputs and computes nothing. It should take a name, a list of sub-cells and an infill, and output one cell divided horizontally into those sub-cells, in the order given. It should match the vertical, fixed-dimension and fixed-number cell components, which are getting the same treatment.

Right now the class only sets its ComponentGuid, its tertiary exposure and its icon. The icon is loaded through Module1.aism, a name whose meaning is unclear. The sibling components are switching to Module1.GetBitmapResource, so I'll use the same call here. Nothing is registered and there is no SolveInstance override, so the component is an empty shell. I'll lean on the shared base, GhVaCurtainWallCellCreate. It probably already provides RegisterInputNameParam, RegisterInputInfillParam and SolveCell, so I won't duplicate the cell-building logic here. The inputs are the name at index 0, a list-access Cells parameter at index 1 and the infill after it, so SolveCell gets infill index 2. The kind string is "Horizontal", and the value is 0.0 because a horizontal split has no dimension or count. The output is a single item-access Cell.

The vertical component should be the same except for the "Vertical" kind, its GUID, its icon and its summary, and I'll keep the two aligned. If no cells are connected, GetDataList returns false and I produce nothing. I still need to check how SolveCell handles a connected but empty list. Tests should check the registered parameter layout, that the output cell keeps the sub-cells in input order with kind "Horizontal", and that the icon resource resolves.